In the database maintenance job dialog, clicking Save closes the window and reports success to the caller even when saving the job fails. The dialog should stay open on failure and report OK only after the job is actually saved.

Right now `btnSave.DialogResult` is set to `DialogResult.OK` in the designer. WinForms therefore assigns OK to the form whenever the button is clicked, and that closes the modal dialog once the click handler returns. This happens whatever the handler does. If the save throws and lands in the `catch (Exception vEx)` block, or if some earlier check in the handler probably bails out, the form still closes with OK. The caller then probably treats the job as saved.

I'll set the button's `DialogResult` to `None` so the click alone no longer closes anything. In the success path, just before the existing `this.Close()`, I'll set `this.DialogResult = DialogResult.OK` explicitly. That explicit assignment is needed because `Close()` on its own leaves a modal dialog's result as Cancel, and the caller would then stop recognising a successful save.

I'd rather not keep OK on the button and reset `DialogResult` to None in every failure branch. That approach is easy to miss on any new early return.

A test should check three things. A failed save keeps the dialog open and does not yield OK. A successful add or update closes it with OK. Cancelling still yields a non-OK result.